GPS coordinates in degrees, minutes and seconds break on machines set to a comma-decimal culture such as German. Seconds written with a dot are misread, and seconds get written back with a comma, which ExifTool does not accept. Parsing and writing should behave the same in every culture.

Right now DMS.TryParse uses a regex that already lets the seconds contain either a comma or a dot. It then hands that text to double.TryParse with no culture given, so the result depends on the current thread culture. Under de-DE, "24.38" is either rejected or read with the dot as a group separator, so the value comes out wrong. ToString formats the seconds with "{2:0.00}", again in the current culture, so under de-DE it writes "24,38". EditExif probably sends that string straight back to ExifTool, which reads seconds only with a dot.

I could parse the seconds with the current culture first and fall back to the invariant one, but that guessing stays fragile. It is simpler to turn any comma into a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture. The format call also gets InvariantCulture. A test should switch the thread culture to de-DE, parse both "45 7 24.38" and "45 7 24,38" to 24.38, and check that ToString returns "45 7 24.38". It should restore the original culture afterwards.